The level code hard-codes its HUD and timer numbers: the 400-second time limit, the 100-second hurry threshold, the screen-width fractions for each HUD element and the 10-pixel top margin. The same HUD layout fractions and margin are repeated in other screens, such as the death screen. A tweak to the time limit or the layout has to be made in several places and can drift out of sync. The level's timer and HUD placement should read from one shared set of named values. Gameplay and appearance must not change.

Right now the level clamps `TimeLeft` to a range from 0 to 400, resets it to 400 when the level starts, and turns on hurry mode, switching the background track, once `timeLeft` drops below 100. When it builds the HUD it places the fish tally at 0.3125, the timer at 0.8125, the score at 0.0625 and the level name at 0.5625 of the viewport width, each 10 pixels from the top. The death screen repeats the tally, score and level fractions and the margin. So the same numbers live in two places, and the 400 appears twice inside this file alone.

I'll move everything in this file onto the shared HUD helper constants: total time, hurry time, the four position fractions and the Y margin. The death screen and the HUD components are moving to the same helper, so there is one source to edit. I could add private constants on the level instead, but that would fix the duplication only here and leave the death screen out of step. Each constant has to keep the old value exactly: 400, 100, the four fractions and 10. The clamp's upper bound and the reset value must be the same constant, or a reset could be clamped short of the reset value. The Y margin has to be an int because it goes into a `Point`. The fractions have to be floats so the `(int)` casts behave as they do now.

A test should check that a new level starts at the total time, that setting a larger value clamps to it, and that hurry mode turns on only when the time falls below the hurry threshold.